When an exercise is saved without a frame or thumbnail image, the shared placeholder images used in their place get disposed after saving. Any later use of those placeholders then fails or shows nothing. The shared placeholders must stay usable after such a save.

After saving, the code calls WorkoutManager.Instance.Factory.SaveExercise and adds the exercise to exercisePool. It then calls Dispose on imageFrame and imageThumb without any check and sets both to null. The comment that follows says a missing panorama is null, while a missing frame or thumb falls back to placeholder images. Those placeholders are probably EvmeVioImages.NoImage and EvmeVioImages.NoImageThumb, shared instances. So whenever the fallback is used, the unconditional Dispose destroys a shared object, and the next exercise or UI element that uses it gets a disposed image.

I am skipping any cloning of the placeholders at assignment time. A reference-equality check before each Dispose is enough and leaves ownership clear: real images loaded for this save are still disposed, and the shared ones never are. I still need to check where else these variables, or the placeholders in general, get disposed, including the panorama path and error paths. A test should save two exercises in a row, each with no frame and no thumb, and confirm the placeholders are still usable afterwards.